After a game ends and a post-game ad is shown, the game can restart at the wrong moment, for example while the ad is still on screen, because any ad event triggers it. The restart should happen only when the ad hides or fails to show.

In `ShowAd`, the `AdDisplayListener` delegate compares `adState` in a first branch, which probably matches the ad hiding and then starts `WaitAndPlay`. Its bare `else` catches every other state the listener reports. So events such as the ad showing or being clicked also run the restart path, provided `playAfter` is set and the state is not `GameOver` with the `Main` menu. That is the bug. The old doc comment even says it restarts "whatever state the ad listener reports".

I narrow the `else` to `else if (adState.Equals("failed"))`. A player stuck behind an ad that never appears still gets a restart, and every other state is ignored. Listing the states to ignore would be fragile, since the SDK may report more of them. I also update the summary to match. A test should confirm that "failed" restarts when `playAfter` is set outside the main menu, that other states do nothing, and that the main-menu guard still blocks a restart.